When the error log grows too large and rolls over, the old contents should be kept as a timestamped "-errlog.txt" archive in the Errors folder while a fresh log starts. Today the archive disappears after rollover, so the earlier error history is lost.

In the rollover branch, the code builds a timestamp name from the current year, month, day, hour and minute. It then calls errLogFile.MoveTo to rename the log into the Errors directory as that name plus "-errlog.txt". Only after that does it run the "delete the file if it exists" step inside a try/catch that swallows every exception. MoveTo repoints the FileInfo at its new location, so that delete probably hits the freshly made archive rather than anything stale. The existing test even expects just the live log file to remain, which matches this behaviour. My fix is to do the delete first and the rename afterwards, so the cleanup cannot reach the archive.

I could instead capture the original path before moving, or copy and then delete. Swapping the order is simpler and keeps the existing structure, so I prefer it.

The test should change too. After writing to an oversized log (250000001 bytes in the test), it should find exactly one "*-errlog.txt" file whose length is still 250000001. It should also check that the new log starts with "Title: After rollover".